The Themes manager files carry many `using` directives for namespaces they no longer use. This clutters the files and drags in dependencies on unrelated modules. Each file should import only what it actually uses, and the build should still compile with no new name clashes.

This file has `#pragma warning disable` on its second line and imports `Ellano.Collections.Generic`, `Ellano.Platform.Context`, `Ellano.Platform.Data.Validation`, `Ellano.Platform.Helpers`, `Ellano.Platform.Security.Providers`, `Ellano.Platform.Themes.Helpers` and `Ellano.Reflection`. Nothing in the body seems to need any of them, though I still need to check each identifier before dropping its import. Because warnings are suppressed here, unused-import hints never show up, so these have built up. I'll remove them and keep Core, Core.Helpers, Data, Platform.Data, Platform.Entities, Managers, the Themes Entities/Infos/Providers namespaces and Security.Principal.

The same cleanup runs across the sibling Themes managers. In several of them, type names can be ambiguous between `Themes.Infos` and other namespaces, and those get alias directives such as `WidgetLayout` or `Dashboard`. This file may need the same treatment. The real check is a clean compile. I'd rather remove imports than add `global` usings, which would hide the clutter instead of fixing it.